The server-side function execution client base is tied to the concrete ComponentLayer UserInteraction types. It extends the transparent client from that namespace, takes the concrete FunctionExecutionManager in its constructor, and checks results against that namespace's TransparentFunctionResult. Any manager implementation other than that one class cannot be used. The shared user-interaction types are meant to come from the PelnoLor base libraries, so this client should build on them. Its behaviour must stay the same: log every finished call, and forward only results started from the GUI.

Today FunctionExecutionClientBase derives from PelnoLor.ComponentLayer.UserInteraction.TransparentFunctionExecutionClient. Its constructor takes PelnoLor.ComponentLayer.UserInteraction.FunctionExecutionManager. In FunctionFinishedNotification it requires that functionResult casts to that namespace's TransparentFunctionResult. It logs through _Manager when one is present. It calls the base notification only when FromGui is true. All of these type references are fully qualified into the component layer. That locks the class to the concrete manager and to those particular result and client types.

I want the class to depend on the shared contracts instead. I'll import PelnoLor.BaseLib.GBO.UserInteraction and PelnoLor.Base.Common.UserInteraction and use the short names TransparentFunctionExecutionClient and TransparentFunctionResult. The constructor will take IFunctionExecutionManager instead of the concrete class. I could keep the fully qualified names and only swap the manager type. That would leave the base class and the result type pointing at the component layer, so the coupling would remain.

The logic stays as it is. The null-manager branch still skips logging, and the GUI check still casts after the DbC guard. The base TransparentFunctionExecutionClient from the imported namespaces probably needs a constructor that accepts IFunctionExecutionManager. I still need to check that. I also need to check which of the two namespaces provides each short name, so the references don't become ambiguous. Subclasses and callers that pass the concrete manager should still compile if that class implements the interface, but that needs a look too. A test should build the client with a mock IFunctionExecutionManager and confirm two things. A result with FromGui true reaches the base notification. A result with FromGui false is logged only and goes no further.